When the app opens, the navigation stack starts with an empty blank page under the sign-in page, so back navigation can land on a blank screen. The sign-in page should be the root of the stack from the moment the window is created, with nothing below it.

Right now CreateWindow wraps an empty ContentPage in the NavigationPage. OnStart then asks NavigationService to Navigate to PageDirectory.Login, which pops to that empty root and pushes LoginPage on top. Every stack therefore starts with a blank page. I'll resolve LoginPage from the service provider and make it the NavigationPage root in CreateWindow, and drop the Login navigation from OnStart. With that gone, App no longer needs the Services namespace import.

NavigationService also has to change. Its Login branch resets the stack and always pushes a new LoginPage, which would now put a second sign-in page on top of the root one. It should push only when the first page in the stack is not already a LoginPage. Tests that assert stack contents need to start with LoginPage instead of ContentPage. A test should also pin down that reaching sign-in again leaves exactly one LoginPage at the bottom of the stack.